The blend-mode and depth-state enums offer several names for the same setting. Alpha blending is written as Alpha in some places and Translucent in others; additive is Add or Additive; multiply-style blending is Multiply. Depth test-and-write appears as Enabled, ReadWrite or Opaque, and test-without-write as ReadOnly or TestNoWrite. Readers cannot tell whether these spellings differ. Each mode should have one canonical name, AlphaBlend, Additive, Modulate, TestAndWrite and TestOnly, used by every caller, and rendering should look the same as before.

In this badge sprite, each of the four corners is drawn with `canvas.Draw`: the right-hand pair mirror their source rectangle through `Corner(upper, mirrored: true)`. The top and bottom `InnerColumn` strips are drawn the same way whenever `straight` is positive. Every one of those calls passes `BlendMode.Alpha`. Elsewhere the same alpha blend is spelled `Translucent`, for example in `Particle2DRenderer.BlendOf`. Depth states also come under several names: `Enabled`, `ReadWrite` and `Opaque` in the restore paths of the snow, rain, decal and particle renderers, and `ReadOnly` or `TestNoWrite` where those renderers test depth without writing it.

I am settling on one name for each state and moving every caller over, rather than keeping the old names as obsolete aliases. Aliases would leave exactly the ambiguity I want to remove. In this file the only work is swapping each `BlendMode.Alpha` for `BlendMode.AlphaBlend`. The geometry, mirroring, colour and the early return for `straight <= 0f` stay as they are.

The risky part is the assumption that the old spellings really were synonyms. If `Translucent` and `Alpha`, or `ReadOnly` and `TestNoWrite`, mapped to different device behaviour, merging them would quietly change how particles or precipitation look. Before folding them together I still need to check how the device layer interprets each value. Once the old members are gone, the compiler will flag any caller that was missed. A useful test would confirm that the blend and depth enums have no duplicate members. It should also pin `Particle2DRenderer.BlendOf`: flag `0x8` gives `Additive`, `0x10` gives `Modulate`, a negative value with neither bit set gives `AlphaBlend`, and anything else gives `Opaque`.